After a restart, the help buttons for levels already completed do not come back correctly. The help tied to the fifth level (index 4) never reappears, and each later help button waits on the wrong level. Players should be able to reopen every help they have already unlocked.

Today the selector re-enables help buttons from the saved success flags. It ties btnsAide[0] to getReussiteParNiveau() index 0, then btnsAide[1] to 8, [2] to 12, [3] to 16 and [4] to 18. So no button ever checks index 4. Every button after the first waits on the level that belongs to the next help, and btnsAide[5] is never turned on here. The fix is to shift the mapping: indices 0, 4, 8, 12, 16 and 18 go to btnsAide[0] through [5]. I could fold this into a loop over an index table, but I'll keep the explicit ifs to match the surrounding style and keep the diff readable.

btnsAide must now hold six entries. I still need to check the scene and inspector wiring so that [5] exists, or this throws.

A test should set the flags for levels 0 to 4, simulate a restart and press HomeButton. It should then see the second help button, probably named Help2, and not the third.